In the C2M billing address page view model, the private method that runs when the "mailing same as service location" checkbox changes is named `smd`, and its parameter is `valu`. Neither name says what the method does. The XML doc comments and the constructor comment refer to `smd` as well, so anyone reading them has to look up what it means. The GalvoNia view model has the same kind of handler under a different awkward name. I want both handlers to have the same clear, descriptive name so the two view models read alike. Behaviour should not change.

Today `IsMailingSameAsServiceLocation` passes `smd` to `Set` as its change callback. `smd` ignores its bool argument and awaits `Invoke(_onIsMailingSameAsServiceLocationChanged, this)`, so the caller's handler gets the whole view model and must read the checkbox from it. The constructor stores `_onIsMailingSameAsServiceLocationChanged` last, and a comment there warns that setting the property earlier would leave `smd` with no handler to call. The only problem is naming: `smd` and `valu` tell the reader nothing.

I'm renaming the method to `IsMailingSameAsServiceLocationChangedAsync` and its parameter to `value`. The name pairs it with the property it serves, and the Async suffix says it returns a Task. The GalvoNia view model's `_onIsMailingSameAsServiceLocationChanged_Func` gets the same name so the two pages match. I'm not changing what either handler passes on. C2M still passes only `this`, while GalvoNia passes `this` and the new value. Making those signatures match would change the contracts with callers, and that belongs in a separate piece of work. The method is private, so only the property setter and the two comments that mention `smd` need updating.

Since this is a pure rename, the existing tests should still pass. If any test exists, it should confirm that toggling `IsMailingSameAsServiceLocation` after construction still calls the supplied callback once with this view model. It should also confirm that C2M still ignores the bool argument and GalvoNia still forwards it.